The home page no longer builds. Its banner carousel template is created from a type name that does not resolve. It also imports a models namespace that the project no longer has, since the models now sit directly in the Model namespace.

Separately, the agenda section is out of step with the resource texts. Several days show the wrong number of lines, so some lines are cut off or point at keys that do not exist. A ninth day is missing entirely. I want the page to compile and the agenda to show every day with exactly the lines in the resources.

The page fails to compile for two reasons. The first is the using for OBVATO.CyvaLia.Mobile.Model.Common. The model classes such as BannerModel, LanguageModel and BaseModel now live in OBVATO.CyvaLia.Mobile.Model, so that import points at nothing. The second is the banner setup, which does "new w { parentValues = ..., root = this }". That is an unclear, unresolvable name. The object initializer with parentValues and root matches the template loader for banner items, so I instantiate BannerItemTemplate there. I drop the stale using instead of recreating a Common namespace, because nothing in the page needs it. Once it compiles, I still need to confirm that BannerItemTemplate really exposes parentValues and root with those types.

The agenda is built by calling CreateAgendaDay(day, lineCount, color) once per day. According to its summary, that method reads "Agenda-Day{day}" and then "Agenda-Day{day}-L1" through "-L{lineCount}". The counts are hardcoded, so they must match the resources exactly. A count that is too high probably asks for keys that don't exist. A count that is too low silently hides lines. The current counts for days 1–8 are 3, 2, 3, 2, 1, 3, 3, 2. The resources call for 2, 3, 2, 2, 2, 1, 3, 3, plus a day 9 with 2 lines.

Day 9 keeps the shaded/white alternation going, so it gets shadedColor after day 8's white. I considered making CreateAgendaDay probe for keys until one is missing, which would remove the counts altogether. But the method's contract is explicit about taking a count, and changing how it looks up resources is beyond fixing the page. So I keep the explicit counts and correct them.

The doc comment uses day 3 with lineCount 3 as its example, and that stops being true. I switch the example to day 7, which does have three lines. That keeps the comment from contradicting the call sites.

A test, or at least a resource check, should assert that for each day from 1 to 9 the key "Agenda-Day{d}" exists. It should also assert that L1 through L{count} exist and that L{count+1} does not. That pins the hardcoded counts to the resources so they can't drift again. Beyond that, the project build itself shows that the banner loader and imports resolve.